This screen no longer builds against the current shared UI and global libraries. The toolbar button names, the control edit-mode values and the way the logged-in user's service branch and dealer are fetched have all changed there, and several related screens are being moved to the new API together. This screen should compile again and behave as before: the toolbar shows add, modify, delete and export; export still writes to Excel; the dealer is read from the login; and a dealer user stays locked to their own dealer in the dealer picker.

Today the form asks for its toolbar through the old Chinese-named ToolButton members (新增, 修改, 删除, 导出) and matches the export click on 导出. It locks the dealer picker with ControlEditMode.UnEdit, and twice it calls GlobalClassTDS.GetSvcBranchAndDealer with ref arguments after building fresh DealerDC and DealerForBranchDC objects. The shared libraries have moved on. The toolbar enum now uses English names such as Add, Modify, Delete and ExportToExcel. The read-only edit mode is NoEdit. GetSvcBranchAndDealer takes out parameters, which is how the other screens being updated call it.

I'll map each old name to its new one in GetButtons and in the button dispatch switch, so the same four buttons appear and export still goes to DoExportToExcel. Both branch-and-dealer calls switch to out. The QUADEDOR.Global.BLL.service import is probably the source of a second GlobalClass, or it no longer resolves. I'll drop it and add an alias that binds GlobalClass to QUADEDOR.Global.GlobalClass, matching the other updated files. An alias is better than fully qualifying every use, because it keeps the existing call sites unchanged and stays consistent across the module.

With out parameters, the new DealerDC() and new DealerForBranchDC() that come just before each call are overwritten by whatever the method hands back. The comment warns that ctrlOrg_AfterSelectedData reads the dealer without a null check, so I need to look at whether GetSvcBranchAndDealer can now return null for a user with no dealer. If it can, pre-initializing no longer protects that handler. I'll leave the pre-initialization in place for now, since it does no harm. The dealer-user branch also reads dealerInfo.ID, VDealerShortName and VDealer, so it depends on the same question.

A test should confirm that the screen builds and opens with exactly add, modify, delete and export in the toolbar, and that clicking export reaches DoExportToExcel. It should also check that for a dealer login the dealer picker is filled with that dealer and cannot be edited, and that the status filter still starts on "00".